The UI tests each start their own STA thread to show forms and pump messages, and each copies the same thread, try/catch, join-with-timeout and error-check boilerplate. Under Windows Forms, controls made on one thread while another test has made them on a different thread are likely to make these tests unreliable. The trial reminder test should run on the one UI thread the tests share, and still report failures and time-outs.

Right now Check_InTheTrial_ShowsTheReminder builds a new Thread, sets it to STA, and runs the work inside it. That work starts a 200 ms Windows Forms timer that looks for an open FormRegisterReminder in Application.OpenForms, records that one was shown, and closes it, then calls Register.Check(null). Any exception is caught into a local. The test then asserts that Join finished within 30 seconds and that no error was captured. The sibling main-window test has the same pattern. The test support class already has UiThread.Run, which runs an action on a shared UI thread, waits for it, and rethrows its exception wrapped in "failed on the UI thread". It is now also started from a module initializer so that it exists before any test makes a control. Mixing that shared thread with private STA threads is probably what makes these tests fragile.

So I move the body as it stands into UiThread.Run with the same 30-second timeout, and drop the thread, the catch and the two assertions that Run now covers. Timeout handling now depends on Run, so it still needs a check that it fails loudly. The test should still pin down that the reminder was shown, through the shown flag.